Several tests have to start from the same saved game. In it the tutorial is over, gold is unlocked, the first main quest is active, and the hero was left in the forest, visited before, then continued from the title. Each test builds that setup with its own copy of the same steps, and two of those copies name features only by raw GUIDs. When the setup changes, every copy has to be edited and kept in step. I want this starting state defined once and shared by the tests that need it.

The main quest test currently sets up its starting state inline. It marks isTutorialOver, unlocks Gold with the second argument true, and asserts that ActivateNextMainQuest succeeds. It then unlocks and uses ForestZone, places the hero in Forest1 at the origin, calls Hero.Restore and calls Screens.Begin. EnemyTest's CorruptedLook and DestructibleTest's CorruptedUrns repeat the same sequence word for word after Game.Boot. They use the GUID strings where the main quest test has the named constants. Three copies of one sequence will drift apart.

I'll move the sequence into an internal static method on MainQuestTest, named for the situation it builds: continuing in the forest. The other tests already reach into MainQuestTest for shared data such as Skulks, so putting the helper there fits and needs no new fixture class. The Gold and ForestZone constants live in that file, so the two callers stop spelling out GUIDs. The helper keeps the assertion on ActivateNextMainQuest, so a failure still shows where the setup broke. Game.Boot stays in each caller, because the main quest test does its own checks before this setup.

Separately, TutorialTest has a FinishTutorial case that overlaps with OnToTheForest. Both start at the PlaceRelicPiece step in the InnerSanctum. I'll fold its assertions into OnToTheForest: before delivery, the current tutorial is PlaceRelicPiece and isTutorialOver is false. After delivery, PlaceRelicPiece is completed, tutorialsOn is false, the guardian holds the Torso, and feature b51e0a6d-0c4d-4e40-b2b7-fe103e13263d is unlocked. Then I'll drop the separate fact and rename the remaining one. The existing tests should keep passing unchanged in behaviour.